In the receipt-import template settings, supplier-code product matching appears as the raw technical name "KodDodavatele". Other options such as "Kód výrobce" already read as proper Czech. It should read as "Dodavatelský kód", so users can clearly recognise and pick it.

TypParovaniProduktuEnum controls how imported receipt lines are matched to products. With the KodDodavatele member, the import builds its dictionary keyed on Produkt.KodDodavatele. When it creates a missing product, it copies the key into newProdukt.KodDodavatele. The Kód_výrobce member already uses Czech words with diacritics and an underscore in place of a space. That suggests the member name itself is probably what users see, with the underscore shown as a space. So the cleanest fix is to rename the member to Dodavatelský_kód, matching that convention, rather than adding a separate display attribute or lookup just for this one value.

The matching behaviour must stay exactly the same. Only the name changes, and the underlying value stays the same. Every switch case and comparison must follow the rename, including the other file that looks products up by KodDodavatele. I still need to check how templates store TypParovani. Numeric storage is unaffected, but if the enum name is serialized, existing templates would break on load. A test should confirm that supplier-code matching still pairs on KodDodavatele, that a newly created product gets KodDodavatele filled, and that previously saved templates still load with this option.